The project's UI and gameplay scripts are full of redundant noise. There are casts to types a value already has, and fully qualified names where a short one resolves to the same thing. There are `.transform` and `.gameObject` hops on objects that are already that type, and ternaries that only restate a bool. These trigger IDE and analyzer warnings and make the code harder to read. I want this paged scroll snap script, along with the related managers, tidied up so those warnings go away. Behaviour must stay exactly the same.

In this scroll snap script, the setup loop samples each page position by setting `horizontalNormalizedPosition` to `(float)(i) / (float)(_screens - 1)`. The starting page does the same with `_startingScreen - 1`. In both cases casting one operand is enough, because C# then divides in float. The second cast can go, and the result is identical. The pagination toggles are set with `(currentScreen == i) ? true : false`, which is just the comparison itself. `FindClosestFrom` spells out `System.Collections.Generic.List<Vector3>`. Using the short `List<Vector3>` needs that namespace imported at the top of the file, so I have to confirm the using directive is there or add it.

The one spot that needs real care is `CurrentScreen`. Today it computes `((float)absPoz / (float)_containerSize) * _screens`. I want to drop both casts, but that only preserves behaviour if `absPoz` is already a float. The comment's worked example gives a fractional 1.5 before truncation, which suggests it probably is, perhaps taken from the container's local position. `_containerSize` is an int that comes from `offsetMax.x`. If `absPoz` turned out to be an int, removing the casts would make the division integer division. That would collapse every page index to zero. So I'll check the declaration of `absPoz` before touching that line. The final `(int)` truncation and the clamp to `_containerSize - 1` stay as they are.

The same kind of tidy-up applies in the other scripts. That covers enum names qualified by their own class, `AddComponent<T>() as T`, and redundant `(string)` casts on JSON nodes that already convert to string implicitly. As a check, the page a given container offset maps to should not change: an offset of -1350 with three pages in a 2700 container should still give page 1. The starting page and the toggle states should also come out the same after setup.